The manager has moved to the SearchManager namespace and a new core library, but the shared file-helper class still points at the old CsSearchManager names, the old core types and resource images that no longer exist, so it does not build. Please bring it in line with the new names. The old binary image cache and the per-extension property list should go, since they are no longer used. Code around the file list also needs shared helpers to tell CAD files apart, open a file's folder and fit thumbnails to the current view size.

Right now FileIO lives in CsSearchManager.Common. It imports CsSearchManager.ManageData and CsSearchManager.Properties, and it holds static SystemProperty, CustomProperty and FileImage objects from CsSearchCoreEx. The image helpers call Utility and the resource images by their full CsSearchManager paths: swassem48, swparts48 and swdrw48 for the large overlays, and swassem16, swparts16 and swdrw16 for the small icons. After the rename none of these resolve. So I move the namespace to SearchManager.Common and use SearchManager.Core, ManageData and Properties. The core objects become SearchManagerDll.SystemProperty, CustomProperty and ShellImage, and the static field keeps the name FileImage so callers do not change.

Once SearchManager.ManageData is imported, File is probably ambiguous, because the tests use ManageData.File as a data type. The bare File.GetLastWriteTime, GetAttributes and SetAttributes calls therefore become System.IO.File. The large CAD overlays now come from swassm_overlay64, swparts_overlay64 and swdrw_overlay64. The 16-pixel icons for .SLDASM, .SLDPRT and .SLDDRW all fall back to generic_file16, because the old per-type small images are not carried over. I still need to confirm the new resource names exist in the Properties resources.

GetSystemProperties built a Hashtable of property names. It either read the cached list from MainForm.ExtPropSetting or walked every displayable canonical name, then wrote that list back. It also switched to the wait cursor while it ran. That list and its Load_ExtPropSetting and Save_ExtPropSetting XML helpers are being dropped. I could port the method to the new SystemProperty API, but that would keep a settings file alive that nothing should depend on. Load_ImageCache and Save_ImageCache stored a List<FileImage> with BinaryFormatter. The image cache is now its own object that is opened and read through FileImage.Load, so these go as well. In the slot where Load_ImageCache was, I add Load_LicenseURL, which reads a SearchManagerInfo with XmlSerializer in the same pattern as the other loaders. Every caller of the removed methods, and MainForm.ExtPropSetting itself, still needs a look.

The new helpers follow patterns the callers keep repeating. GetFileExtType compares the upper-cased extension and returns an enum whose values match the WhereUsedPanel image indices, so the order must stay eOther, SLDASM, SLDPRT, SLDDRW. IsSWFile is true for anything other than eOther. OpenExplorer uses explorer.exe /select on Win32NT and otherwise xdg-open on the parent folder. It leaves exceptions to the caller, because a dialog there depends on context. ResizeThumbnailImage picks a square box of 256, 128 or 64 for the extra-large, large and medium views. It scales the image while keeping the aspect ratio and centres it on a new bitmap.

Edge cases in the resize: a null image, or any view without a box, returns the input unchanged. Very thin images are clamped to at least one pixel on each side, so the drawn image never gets a zero size. Uppercasing the extension makes ".sldprt" match as well. The existing switch statements in the image helpers still do their own extension matching. I leave them alone instead of rewriting them on top of the new enum.

Tests should check that GetFileExtType and IsSWFile accept any letter case and return eOther for plain files. The resized output should be exactly box by box, and the input should come back unchanged for views without a box. The attribute and last-write-time helpers should return false for missing files. Images should survive a round trip through the new cache keyed by path, view type and write time. The supplied DataTests and SettingsTests set MainForm's static settings, so they run without parallelization.